The Android project has unused local variables and redundant temporaries that produce compiler warnings and clutter the code. Examples are the discarded base view in the payments fragments and throwaway pattern variables. Clean these up so the build is quieter and the intent is clearer, without changing behaviour.

In this payments history fragment, OnCreateView stores the result of base.OnCreateView in a local named view and never reads it. It then puts the BindingInflate result into view2 only to return it straight away. The base call still has to run, so I keep it as a plain statement and drop the assignment. The same goes for EnsureBindingContextIsSet, which must stay ahead of BindingInflate. I return the inflated layout directly.

The unpaid and paid fragments share this pattern and get the same edit. Elsewhere, the toolbar button assigns the result of View.Inflate to a variable it never uses. The converter switch binds pattern variables it never reads, so plain type patterns do the job. The culture lookup gives netLanguage an initial value that is always overwritten, and it copies v2 into fallback. None of this changes behaviour. A test should still check that each fragment returns its bound layout and that the converter maps each view model to the right LoadingState.